In the diameter/radial dimension branch, the status returned by `getUserEntity` is stored in a variable called `userEntity`. That name reads like a picked entity, not a result code, which misleads anyone reading or extending the prompt logic. Rename it so the code is clearer, with behaviour unchanged.

Right now, when Type is dim_Diameter or dim_Radial, the code prompts "Select a Circle or Arc:". It calls `ActionUtility.getUserEntity` with the out parameters `figure` and `dimLinePoint`, and `LockLayerMethodEnum.EnableAll`. It keeps the returned `StatusCode` in `userEntity`, clears the prompt, and breaks if the status is not Success. The entity itself comes back through `figure`, so `userEntity` is a poor name. Someone could easily think it holds the selected object. I'll rename it to `curvePickStatus`, which says both what was picked (a circle or arc) and that the value is a status.

The variable is only read in the following `if`, so the rename covers the declaration and that one comparison. I should still check that nothing later in the method uses `userEntity`. The call, its arguments, the prompts and the break condition all stay the same, so behaviour does not change. No new test is needed. It should still compile, and existing tests, if any, of picking a circle or arc and cancelling should keep passing.